The two places in this interface code that build menu items for a document's linked documents name the other document `document2`. The name says nothing about what the variable holds, and it reads like a typo for `document` next to the real `document` variable. Please give it a name that says it is the document on the far side of the sheaf. Behaviour must stay exactly the same.

Both loops walk `document.Sheafs`. For each sheaf they pick `sheaf.ParentDocument` when `document.ID` equals `sheaf.ChildDocument.ID`, and `sheaf.ChildDocument` otherwise. They then build a `BarButtonItem` from that document's `Title` and `ID`. In the first loop the item goes into `linkedDocsItem.ItemLinks` with the `openLinkedDoc` handler. In the second it goes into the returned `items` list. The comments already say the item "shows whichever side is not this document" and that `Tag` carries "the linked document's ID", so `linkedDocument` matches the wording already in use. It also clearly means "the other one". I'm keeping the explicit if/else in the first method and the ternary in the second. Folding the two into a shared helper is tempting, but they differ: one sets `Id` from `_barManager.GetNewItemId()` and takes `Name` from the title, while the other uses a passed-in `name`. That would be a behavioural refactor, not a rename.

The variable is local to each loop body, so nothing outside these two methods can refer to it. Still, I'll check that neither method already declares something called `linkedDocument` in an enclosing scope, since C# rejects that kind of shadowing. Beyond a clean compile there's nothing new to test. Any existing checks on `Caption`, `Name` and `Tag` for linked-document items should pass unchanged.